The clipping cache check in `TrackClipping` casts both the last-seen track and map descriptor to `object` before comparing them, which clutters the condition. It should read as a plain comparison and still redo clipping whenever a different track or map instance arrives.

Right now the cache check forces reference comparison by casting `mLastTrack`, `t_track`, `mLastMapDescriptor` and `t_mapd` to `object`. Clipping is redone when either identity differs, when `trackLength` differs from `mLastClipPointCount`, or when `xmin` or `ymin` has moved more than `CLIP_BORDER` from the last clip origin. The casts only matter if the declared types differ or if one of them overloads `==`/`!=`. Otherwise a plain `!=` already compares references, so the casts are noise. I plan to drop them and leave every other term of the condition exactly as it is.

The risk is a quiet change in meaning. I still need to check that the field and parameter types match and that neither the track type nor the map descriptor type defines an equality operator. If one did, two distinct but "equal" instances could skip a needed reclip. The related changes in other files probably align these declarations, which is worth confirming. A test should pin down three cases. Passing a new track instance with the same points forces a reclip. Reusing the same instance with a pan of at most `CLIP_BORDER` reuses the cached result. A pan larger than `CLIP_BORDER` reclips.